Encoding and decoding stored passwords fails on some inputs. Depending on the shift value, a character pushed below zero throws instead of producing a result, so a password like "Müller1" does not reliably survive an encode/decode round trip. Every such password should round-trip without errors.

Today encodepass adds fint * pmark to each character, with pmark alternating sign, and appends fint as the last character. decodepass reads that trailing character back and applies the shift again with alternating sign. The sum goes straight into System.Convert.ToChar, which throws when the value is negative. So a character with a code lower than fint, on a position where the shift is subtracted, breaks encoding, and the same can happen while decoding. The shift probably varies between calls, which would explain why the failure is intermittent.

I'll wrap the result into 0–255 by adding 256 and taking the remainder mod 256, in both functions, so the two stay exact inverses. Clamping would lose information, so it is not an option. Adding 256 only keeps the value non-negative if fint is at most 256, which I should confirm where fint is produced. Characters above 255 would not round-trip under this scheme. A test should repeat the round trip of a value with a non-ASCII letter like "Müller1" many times, alongside the existing "Door#Pass42" check.